The coin reward reported when a level completes should equal the coins the player gained since the sector info was reset. Right now the analytics read coins through the old PlayerData member, which is being replaced, so that report can be wrong. It should come from the same player coin value the rest of the game uses.

AnalyticsData takes a snapshot of PlayerData.coins when sector info is reset, storing it in initCoinsVal. In LevelComplete it reads PlayerData.coins again and reports the difference as the reward. PlayerData is moving to a Coins accessor, probably one backed by the stored "Coins" preference. If the analytics keep reading the lowercase member, they either stop compiling or read a value that no longer follows coin changes. Both reads need to move to Coins together. If only one moves, the baseline and the end value come from different sources and the subtraction means nothing.

I am keeping the subtraction as it is, and the comment's example of 150 minus 120 reporting 30 still holds. A test should set the stored coins to 120, run the reset, add 30 through PlayerData.Coins, then call LevelComplete and expect an event of 30. Other callers of the old member probably need the same rename.